Several identifiers in the structure-placement code are misspelled, and the misspellings have spread to every call site. The private helpers that build dictionary keys for structures grouped by biome and size, or by biome and type, are spelled "Indentifier". A local variable in GetRandomGroup is "idetifier". The public lookup method reads "GetStructureDoPlace" when it means "to place". The chunk-side coroutine is spelled "Coorutine". These names make the code harder to search and read, and they leave the misspelled public name in the API. Rename them to their correct spellings without changing any behaviour.

StructureSupervisor builds two dictionaries keyed by an int. For each biome pixel type it adds an empty list for every SizeClass under a key from one private helper. It does the same for every Structures.Type under a key from a second helper. Both helpers compute the pixel type plus the enum value times 315. Those keys are then used in the grouping loops, in GetStructuresPerBiomOfType and in GetRandomGroup. The helper names carry a stray "n" ("Indentifier"), and the same misspelling runs through the local variables and the call sites that use them.

The public method that returns a BasicStructure by prefab id is named GetStructureDoPlace. "Do" is almost certainly a typo for "To". That matters more than the private names, because other code calls it. The structure handling in the Structures namespace calls it from CreateStructure through dto.structureSpawner. That same file has its own typo in UpdateStructuresCoorutine, which it starts with coroutineProvider.StartCoroutine. I'll fix both typos at once so the naming is consistent across the pair.

I'm doing a straight rename, not a wrapper or an obsolete alias under the old name. This is internal game code, not a published library. An alias would just keep the misspelling alive. The private helpers can only be referenced inside the class, so renaming them is entirely local. I won't change the key formula, the 315 multiplier or any of the dictionary logic, even though the two helpers are near duplicates. Merging them or changing the key scheme would be a behavioural refactor, and that belongs in its own change.

The main risk is a missed reference. C# will catch any missed method reference at compile time, but not string-based ones. I need to check that nothing invokes these methods by name through reflection or SendMessage. I also need to check that no Unity animation event or UnityEvent in the inspector points at GetStructureDoPlace by its old name, since those would fail silently at runtime. StartCoroutine here is called with the IEnumerator returned by the method, not with a string name, so renaming the coroutine is safe in that respect. I'll also search the rest of the project for other callers of GetStructureDoPlace and UpdateStructuresCoorutine beyond the ones I know about.

Besides the method names, I'll fix the local variable "biomSizeIndentifier" in the grouping loop. In GetRandomGroup, "idetifier" becomes "identifier", and all three uses in that method must change together so the index lookups still refer to the same value. Nothing else in the method bodies changes.

For testing, the behaviour should be identical, so a regression check is enough. GetStructureToPlace should return the same structure for a known prefab id that the old name did. GetRandomGroup and GetStructuresPerBiomOfType should still find their lists for every biome and size or type pairing. The coroutine should still run when chunk structures update. A clean compile across the project, plus a quick generation run that places structures, should show that no caller was missed.